On the persuasive-collection page the grid's loading indicator does not reflect the query it fronts. It flickers for at most one render and then disappears while the results are still being fetched, so users can't tell whether anything is happening. When fetching the results fails, the error is only written to the console. The grid keeps showing the previous results as if they belonged to the new filters. When processing fails, the progress bar stays on screen forever and nobody is told. Loading should last as long as the query, and failures should be visible and leave the page in a sane state.

Right now `ShowLoading` sets `isLoading` true, yields once, and immediately sets it false. The grid therefore shows loading for at most one render, however long the `PersuasivoServices.GetList` call that follows actually takes. The fix is to stop clearing the flag inside `ShowLoading` and let the callers clear it once their data has arrived. That means resetting `isLoading` after `Itemlist` and `data` are assigned in the results fetch, and also after `Tranlist` is loaded from `CoactivoServices.GetListtran("I", 1)`. The second place matters because that load probably runs behind the same flag too, and it would otherwise stay stuck on. I prefer this to wrapping everything in a helper that takes a delegate. It is a small change, and the existing call sites already follow the pattern of awaiting, then assigning, then re-rendering.

Once the flag is no longer self-clearing, the catch in the results fetch becomes critical. If `GetList` throws, loading would never end. So the catch must reset `isLoading`. It should also replace `Itemlist` with an empty list and rebuild `data`, so stale rows from an earlier search aren't mistaken for results of the new filters. Then it should raise a `DialogService.Alert` so the user learns what happened rather than only the console.

The processing path has the matching problem with `bot`. It is set true before `Procesa_Per`, and if that call or the success alert throws, it is never cleared. In the catch I'll set `bot` false, call `StateHasChanged` so the bar disappears before the dialog, and alert the error. I'll update the comments on both spots. Tests should pin down four things: loading stays true until `GetList` completes; a throwing `GetList` leaves `isLoading` false, an empty grid and an alert; a throwing `Procesa_Per` leaves `bot` false; and the transaction list load ends with loading off.